Once the console task service has been stopped, starting it again does not work. The cancellation source is cancelled during the stop and never replaced, so a restarted task begins with a token that is already cancelled. There is a second problem: a task that exits after a stop has cancelled it can call Stop again. A stop followed by a start should run a fresh task, and stopping should happen only once.

The `cts` field is readonly and is created once. Stopping cancels it, probably inside OnStop, which I still need to check. After that, every later OnStart passes `cts.Token` to StartTask, so the new task sees cancellation straight away. I'm making the field non-readonly and creating a new source in OnStart when the old one has requested cancellation. I'm not replacing it on every start, because that would throw away a source that is still live. I capture the token in a local `ct` so each task's continuations check their own token, not whatever `cts` holds later.

The completion continuation currently calls Stop whenever `IsInsideStop` is false. A task that was cancelled, saw the cancellation and returned normally lands in OnlyOnRanToCompletion. If OnStop has already finished waiting and cleared the flag, Stop runs a second time. Checking `!ct.IsCancellationRequested` as well covers that case. A task that finishes on its own without cancellation still triggers Stop. Tests should cover stop, then start, then confirm the new task's token is not cancelled. They should also confirm that a cancelled task which completes normally does not call Stop again.